In grouped mode, input dispatch to child elements can lose an event that was already handled. When the element's own handler marks the event as handled and no child then claims it, the final result ends up as the last child's false. The caller sees the event as unhandled. Only the grouped path should change: it should keep the earlier true result, and a child that does handle the event should still stop the walk.

The loop walks ChildElements from the highest index down. In the IsInGroup branch it assigns the result of Visuelembase.HandleElementInput straight into ret, then breaks only if that is true. So a ret of true that was set earlier by the element's own handler is overwritten by every child that declines. After the loop, ret holds whatever the lowest-index child returned, which is false. The existing comment even records this behaviour.

The fix is to test the child's result directly in the if condition and leave ret alone unless a child handles the event. When a child returns true, ret becomes true and the walk breaks, the same as today. When none does, ret keeps its value from before the loop: true if the own handler handled the event, false otherwise.

I also update the comment to say ret stays true. The non-grouped branch probably needs a look to check it follows the same rule.

A test should cover these cases in grouped mode:
- Own handler returns true and all children return false; the result must be true.
- Own handler returns false and no child handles the event; the result must be false.
- A child in the middle handles the event; the result is true and lower-index children are never called.